Nothing guards how the expedition module flags a party as a "grande demandado" when the party's CPF/CNPJ is blank. A party with an empty document must never be flagged just because some registered large defendant exists. A branch whose CNPJ shares the registered company's root must still be flagged. This applies to both the main party list and the third-party list. I want an integration test against the database that pins this behaviour down, so a later change to the matching logic cannot quietly start flagging blank-document parties.

The expedition business class exposes two lookups, `BizExpedicao.GetParte` and `BizExpedicao.GetTerceiroParte`. Both return parties with an `EhGrandeDemandado` flag derived from the `Demandados` table. The matching is probably done on the CNPJ root, so a branch (filial) of a registered company counts too. The risk is a blank `Cpf_cgc`. Depending on how the comparison is written, an empty string can match any registered document. The prefix of an empty value compared against a root is one case. A LIKE built from it is another. That would flag parties that have no document at all. No production code changes here. The goal is to lock down the expected result with real data.

I seed one registered defendant, `12345678000199`. I add two parties. Party 990430 has an empty CPF, and its name comes from an `@nome` parameter. I still need to check how `Executar` supplies that parameter, and whether the name should match the defendant's name to make the case sharper. Party 990431 is a branch with CNPJ `12345678000280`, which has the same root. Each party needs an address row in `Enderecos_Parte` with type 4, inserted with `IDENTITY_INSERT` on. The lookups probably join on the address sequence, and without it the parties might not come back at all. The seed first deletes leftover rows, so reruns stay clean.

`BizExpedicao` seems to reuse its context for as long as the connection string reads the same. So I point `ApoloApp.GetConnection` at the test connection with a harmless `Persist Security Info=True` suffix. That forces it onto the test database. The test asserts false for 990430 and true for 990431 in `GetParte`. It asserts the same pair, ordered by `CodParte`, in `GetTerceiroParte`. It deletes the `Demandados` row afterward.